The follow-up plan service hardcodes the number 7 as the follow type when it auto-creates the companion dentistry follow-up record. The magic number hides what the record is and can drift from the type definitions. The code should state the dentistry follow type by name.

In two places the service deep-clones a FollowPatient into followPlan2, marks the clone IsAutoCreate, and sets its FollowType to the literal 7. It then adds both the original and the clone to a temporary list. The second place also resets the clone's ID to 0. A reader has to guess that 7 means dentistry. If the numbering ever changes, these two sites silently produce the wrong kind of follow-up. I replace the literal with a cast of FollowPatientType.Dentistry to int in both spots. FollowType is an int, so the cast is needed. I'm not changing the property's type, because that would ripple into persistence and every other caller.

The one thing to confirm before doing this is that FollowPatientType.Dentistry actually equals 7. If it does, behaviour is identical and nothing else in this file needs to change. A small test should pin down that the auto-created clone carries FollowType 7 (the Dentistry value) and IsAutoCreate true, for both code paths. Other files may still use the bare 7 and probably deserve the same look.